The HTML-to-Word helper spells out the same thin black single-line border, with style, size, spacing and colour, ten times: four times for table frames, two more for inside grid lines, and four for cell sides. Changing the border look would mean editing every copy, and one could easily be missed. Also, the run-formatting path accepts a possibly missing format and checks for it, which implies callers may pass nothing when they probably never do. Please tidy both so the generated documents stay exactly the same and the code says what it means.

Right now, table borders are built in two places. When `gridBorders` is set or the table's CSS has a border, the table-properties code builds a `TableBorders` from four border literals, and then two more for inside horizontal and vertical lines when `gridBorders` is on. The cell-border code adds up to four more literals, depending on which of `top`, `left`, `bottom` and `right` came back true from `Side`. Every one of these is `Val = BorderValues.Single, Size = 4, Space = 0, Color = "000000"`. That is one fact, "HTML borders become a thin single black line", written ten times.

The Open XML border elements used here, `TopBorder`, `LeftBorder`, `BottomBorder`, `RightBorder`, `InsideHorizontalBorder` and `InsideVerticalBorder`, all share the `BorderType` base, and that base is where `Val`, `Size`, `Space` and `Color` live. So I can write one small static generic factory, constrained to `BorderType` with `new()`, that makes whichever concrete element is asked for with those four values. A plain helper that returns a `BorderType` would not fit, because each slot needs its own element type to serialize as the right tag. Separate helpers per side would only move the duplication somewhere else. The generic keeps each call site showing which side it builds, and it puts the style in one place with a comment saying why it is the only style.

Order matters for schema validity. The table's border elements must still be appended top, left, bottom, right, then insideH and insideV. The cell borders must keep the same conditional order. I am keeping both sequences as they are, so the emitted XML should not change.

The second part is `AddRun` and `RunProperties`, which take `Format?`. `RunProperties` returns null early when the format is null. If every caller always has a format, that guard is dead code, and the nullable type misleads readers. I plan to make both parameters non-nullable and drop the guard. Before that, I still need to check every call site of `AddRun`, and anything else that calls `RunProperties`, to confirm none can pass null. Otherwise the change turns a quiet "no properties" into a null dereference on `fmt.Font`. The compiler's nullable warnings should point out any caller that disagrees. `RunProperties` keeps its nullable return type, since I am not changing what happens when a format has nothing to emit.

For tests, the aim is byte-for-byte identical output. A table with `border="1"` should still get all six table borders in schema order. A table with only a CSS border should get just the four frame borders. A cell styled with, say, only `border-bottom` should get a single bottom border with size 4, space 0 and colour 000000. One formatted run should also check that fonts (when `_keepFonts` is on), bold and the other run properties come out unchanged.